The multiplayer test goes straight from connecting to creating a friend room. It never checks that joining a room that does not exist fails cleanly, or that a ranked room is created with the right match properties and shows up in the room list. Both paths should be covered so matchmaking regressions get caught.

Right now the test in MultiTests taps "Connect", waits for PhotonManager.Instance.IsReady(), and then taps "Create Friend Room" so a Rival can join "hogehoge". Before the friend room exists, I want to tap "Join Test Room", which probably targets "hogehoge". That join should fail: the test waits until "OnPhotonJoinRoomFailed" is logged and asserts that PhotonNetwork.room is still null. Next I tap "Create Ranked Room", wait for a room, and assert its CustomProperties, with match_type "ranked" and tier 1. I also assert that the room appears in PhotonCloud.Rooms.

The ordering matters. The failed join has to come before the friend room creates "hogehoge", or the name would resolve. After the ranked room I call PhotonNetwork.LeaveRoom() and wait until room is null and IsReady() again, so the existing friend-room flow starts from the lobby state it expects. I compare a tuple in a single Assert.Equal so one failure message shows both properties. The casts to string and int probably match how those properties are stored, but I should check how the ranked room sets them.